Two behaviours of the client's server handling are not pinned down by tests. First, a client running under a day-first culture such as en-GB must still read the server's fixed-format dates correctly when it processes the financial-year reply. Second, when a file request such as name translation times out, a reply that arrives later must not be taken as the answer, and the call must report failure. Without these guarantees, users can get wrong dates or false successes, depending on locale and timing.

The existing financial-year test feeds ProcessGLServerCommands a "03" reply carrying "25", then "20250915", "20250701" and "20260630". It checks __fy_no, __App_date and __fy_date_end. It runs under whatever culture the test thread happens to have, so a culture-sensitive parse would go unnoticed. I'll switch the UI thread to en-GB only for that call and restore the previous culture in a finally. The expected dates stay the same: 15 September 2025 and 30 June 2026. The parsing itself may need a look to confirm it does not depend on the current culture.

The timeout case is the more serious one. The cleanup in the server file code detaches ServerFileTranslateNameProcess and its siblings from NotifyProcessCommand. Nearby handlers are detached from NotifyReceiveComplete, so these probably are attached there too. In that case the removal does nothing, and after a timeout the late reply still runs the handler and can turn the result into success. I'll make those removals target NotifyReceiveComplete. The early return in ServerFileCMD2FileGetResult on an empty FileName must also detach its receive and timeout handlers, because they are already attached by that point. Other early-exit paths probably deserve the same check.

To test this without a real delay, I'll hook __js01SSCB.StartProgress and call SCK_CB_ServerTimedOut through ISocketCallback on __js01SCB. That raises the timeout while the request is still in flight. ServerFileTranslateName on "/tmp/" must then return false, whatever the server sends back afterwards. The hook is removed in a finally so later tests aren't affected.